With hardware (RTS/CTS) flow control selected, one line error on a serial port, such as a framing, parity or overrun error, leaves the port dead. Every later read and write fails until the port is closed and reopened. A single glitch on the line should not stop the whole link. The port should keep passing data after an error, for both DCB setups in this class and for the other serial class that configures its port the same way.

Right now fAbortOnError is tied to fOutxCtsFlow through one chained assignment. Whenever flowControl is enuFlowControl.Hardware, iFlow is 1, so abort-on-error gets switched on along with CTS output flow. With that flag set, the driver ends all pending reads and writes on any line error and rejects new ones until ClearCommError is called. As far as I know this code never calls ClearCommError, so the port stays stuck. That is probably why it only fails under hardware flow control.

I could add ClearCommError calls after failed I/O, but that touches every read and write path. Leaving abort-on-error off is simpler and matches how the XOn/XOff and no-flow setups already behave. So I set only fOutxCtsFlow from iFlow, leave fAbortOnError at its default, and add a comment saying why. I have to do this for both dcb1 and dcb2 here, and for the dcb in the other serial class. fRtsControl, the XON settings and parity stay as they are. A test should open the port with Hardware flow, confirm fOutxCtsFlow is 1 and fAbortOnError is 0, inject a parity or framing error, and check that later reads still succeed.